Awaiting a sound's stop from several threads at once is unreliable. `UntilStopped` checks the stopped state and lazily builds its task bookkeeping without any synchronization. Concurrent callers or a stop happening at the same moment can lose or never complete a waiter. Callers need this wait to be dependable.

Today `UntilStopped` reads `IsStopped`. If the sound is stopped, it returns an already-completed task. Otherwise it creates `_stoppedTasks` when null and hands out `_stoppedTasks.CreateTask()`. None of that is guarded. Two threads can both see `_stoppedTasks` as null, each assign a new `CountingIntTaskManager`, and one manager with its task is dropped, so that waiter never completes. A stop can also slip in between the `IsStopped` check and `CreateTask`, leaving a task registered after the stop has already been signalled.

The class already has a `_lockObj`, so I wrap the whole method body in `lock (_lockObj)` rather than adding interlocked tricks or a second lock. This only closes the race if the path that marks the sound stopped and completes `_stoppedTasks` takes the same lock, and I still need to check that. A test should call `UntilStopped` from many threads while a stop happens concurrently, and assert that every returned task completes.